Tests that need the app to quit and start again on the same data folder and server must hand-code the stop-and-recreate steps. Restarting should be one call. Also, disposing the test host should not throw when its data folder has already been deleted.

Right now the returning-player start path stops the first AppHost and then builds a new one from first.Server and first.Data. That two-step sequence is the only way to simulate the app quitting and relaunching. Other tests, such as the reworked social tests that start as a returning player and may need to relaunch on the same data, probably want the same thing. So I'm pulling it into an instance method that stops this host and returns a fresh AppHost on the same Server and Data. The existing start path then calls it too, which avoids keeping two copies.

Dispose currently stops, disposes the server and unconditionally deletes the Data directory recursively. With relaunches, several hosts share one folder. If one host is disposed after another has already removed the folder, Directory.Delete throws. I'll guard the delete with Directory.Exists. A test should relaunch, dispose both hosts and check that nothing throws.